In TestIOS, the code around the texture pool is hard to read. The texPig checks carry redundant bool casts, and the parsed frame id is a bare one-letter variable. I want these spots to read clearly without changing any behaviour, so the frame-recycling logic is easier to follow and maintain.

Two places in TestIOS test texPig with an explicit (bool) cast. The first is the branch that recycles a texture; the second is the early-return check that yields true. texPig is probably a Unity object, or a plain bool. Either way, C# accepts it directly in a condition, a bool as it is and a Unity object through Unity's implicit conversion, so the cast adds only noise. I'll drop the cast in both places so they stay consistent. I won't switch to an explicit null comparison: for a Unity object, Unity's overloaded != would make the same destroyed-object check the implicit conversion performs, so it would add nothing.

In the recycling branch, the sid string is parsed into a variable called o and used to index dict. I'll rename it textureId so it says what it is. Nothing else changes. The parse, the frees.Add of dict's entry, setting waitDrop and the log line stay as they are, and an id missing from dict still throws KeyNotFoundException. The same kind of cleanup belongs in Test2, where the WebCamTexture field c becomes camTexture, and it must be renamed at every use. Since this is purely cosmetic, a test only needs to confirm that the behaviour is unchanged. When texPig is false, the texture for that sid goes back to frees and waitDrop is set. When it is true, the other method still returns true.